Several source files in the metadata objects area carry stale using directives, for namespaces such as ZalneZa.Common.IO, ZalneZa.Common.Message and ZalneZa.Extensions, that nothing in them references anymore. The clutter hides each file's real dependencies and produces unused-import warnings. The headers should list only what each file actually needs.

This file imports ZalneZa.Repository.Contracts.OperationContracts, ZalneZa.Common.IO, ZalneZa.Common.Message, ZalneZa.Common.Message.MessageKind and ZalneZa.Extensions, but as far as I can tell its body uses no types from them. The imports probably outlived code that was moved or deleted. The other directives stay, including the M alias for ZalneZa.Repository.Messages and the Metadata, Bulk, View, Exceptions and Validation namespaces. I am doing the same pruning in the sibling files in this namespace rather than one file at a time, so the headers stay consistent.

The main risk is an extension method. Removing a namespace such as ZalneZa.Extensions or ZalneZa.Common.Extensions can silently change overload resolution, or break a call that only resolves through that import. The compiler is the real check. A clean build with no new errors, plus the existing tests passing unchanged, does not prove behaviour is preserved, since a silent change in overload resolution still compiles. No new test is needed because nothing functional changes.